After resetting all data and then loading the sample data, products and rooms end up in the wrong categories, or in none. Sample data loaded after a reset should sort into its own categories, such as apples under 水果 and room 1 under 大包, just as it does on a fresh database.

ResetAllData empties the order, stock, product, category, room and role tables inside one transaction. It keeps the autoincrement counters in sqlite_sequence. So after a reset, newly inserted categories get Ids that continue from the old counter instead of starting at 1. SeedTestData writes category Ids that assume a new database. Its products and rooms then point at Ids that either do not exist or belong to a different category. I could make the seeding look up category Ids by name, but that means reworking every seed insert. The simpler fix is to also clear the sqlite_sequence rows for the tables the reset empties, in the same transaction. Then numbering restarts from 1, exactly as on a new database. Users is only partly emptied, because 'admin' survives, so its counter should be left alone.

For the test, I add a room and a product first so the counters move past 1. Then I reset and seed. The test asserts that product 苹果 joins to category 水果 and room number 1 joins to 大包.